The blackjack table assumes a fixed number of card slots for both the player and the girl, so a table set up with fewer slots can try to deal a card into a slot that does not exist. Stand also stays clickable while a hit card is still being dealt, so the player can stand on a score that does not yet include that card. Card drawing can in rare cases pick a value or suit outside the deck. Hitting and the girl's drawing should stop at the last available slot, Stand should wait for the dealt card, and every draw should stay inside the deck.

Right now AddScoreYou re-enables Hit when youStep > 1, the score is at most 21, and youStep < 4. PressHit then increments youStep and deals into that slot. The limit of 4 has no connection to youCardPositions. A table with four slots still allows a hit at youStep 3, which makes youStep 4 and indexes past the end of the array. The girl's loop has the same problem: it draws while girlStep < 4, and again in the tie-below-17 branch, with no reference to girlCardPositions.

I want to derive each limit from its own slot array, youCardPositions.Length - 1 and girlCardPositions.Length - 1. That way the next increment always lands on a valid index, and the limit follows whatever the table is configured with. The other option is to shrink the constant so it matches the current scene. That would break again the next time the slot count changes, and it would still keep the player's and girl's limits tied to each other when they really belong to separate arrays.

The Stand problem is about timing. PressHit disables only Hit before it starts the AddScoreYou coroutine, so a quick tap on Stand can end the player's turn while the hit card is still in flight. I plan to disable Stand in PressHit alongside Hit and set it interactable again in AddScoreYou once the score is known, before the bust check. A bust then goes to Lose, which probably takes care of the stand button from there; I still need to confirm that. The card draw uses (int)(Random.value * 13) and the same pattern with 4 for the suit. The existing comment already notes that Random.value can return 1, which gives an index one past the end. Random.Range with integer arguments excludes the upper bound, so switching to it removes that edge without adding a clamp.

The test should build the table with four slots per side. It should add a case with two hits where the last slot ends the hitting and the round settles as a draw. After each PressHit it should check that Stand is not interactable, and after the card lands that it is interactable again. Once all hits are done, it should check that Hit is interactable only when fewer than two hits were taken.